AbsolutePhysicalVerticalOffset, which reports the scroll distance of the current document view, can come out slightly wrong. It is built from a ratio of two unit conversions of a sample value. It should match the layout position the rest of the document uses, at every zoom.

Today the getter converts 150 document units to layout units and the same 150 document units to model units. It divides the two to get a "layout units per model unit" factor, then multiplies LogicalOffset by that factor and by ActiveView.ZoomFactor before rounding. The factor depends on how both converters round the sample value of 150. It also assumes the model-to-layout mapping is a plain linear scale. Any rounding in either sample conversion is then multiplied by the offset, so large offsets can drift away from where the layout places things.

I would rather not tune the sample size or move the ratio to doubles. The document model offers ToDocumentLayoutUnitConverter, which converts model units to layout units directly. Calling ToLayoutUnits(LogicalOffset) and then applying the zoom factor keeps this value consistent with the converter the layout probably uses. The cast to double and Math.Round stay, so a fractional zoom still rounds to the nearest pixel.

A test should pin down a few things:
- A zero offset gives zero.
- A large LogicalOffset at zoom 1 equals ToLayoutUnits of that offset.
- A non-integer zoom rounds as expected.

Other overrides of AbsolutePhysicalVerticalOffset may use the same ratio pattern and probably deserve a look.